The test helper that launches a process captures standard output and standard error through two copies of the same handling code. The copies could drift apart. Standard error must keep being captured exactly like standard output, so the tests see every line the process writes.

Right now the process wrapper attaches two identical lambdas, one to OutputDataReceived and one to ErrorDataReceived. Each takes the lock on m_lines and appends e.Data when it is not null. The null check matters because a null line marks the end of that stream. Both events use the DataReceivedEventHandler signature, so I can build the handler once as a local delegate and subscribe it to both. That keeps the logic beside the Process setup, with no separate named method. Behaviour should not change: both streams still go into one list under one lock, in arrival order, and nulls are still skipped. The subscription also still happens before Start and BeginOutputReadLine/BeginErrorReadLine.

I am tidying a related test at the same time. It compares the AliasCombo items by copying them into an object array. It can cast the items to string and compare them against a string array, which needs System.Linq. That holds only if the combo holds plain strings, which is probably the case for alias names. A test should still confirm that lines written to standard error reach m_lines.